Shifting a symbol bitmap up (and up-left) copies the wrong cells. Rows near the top of the symbol come out blank, or pixels wrap in from the wrong column, and the shifted image no longer matches the original. The shift should move each pixel cleanly by the requested offset, and cells that have no source pixel should stay blank.

Both shift loops walk every position y in the buffer. They copy the cells outside the gd.bm_SymStart to gd.bm_SymEnd range unchanged. Inside that range, they remap a cell only when y is at least gd.bm_SymStart+ymin. But y is a linear index and ymin is a row count, so that bound compares rows against cells. The real cutoff is ymin whole rows, which is gd.bm_SymStart+ymin*gd.bm_SymxDim, assuming gd.bm_SymxDim is the row width that ptox, ptoy and xytop use. With the current bound, positions in the first ymin rows still get newy -= ymin and go negative, so xytop probably lands outside the symbol.

The second loop also subtracts xmin from x without checking it. Columns left of xmin then give a negative x, which probably wraps into the previous row. So I add ptox(y) >= xmin to that condition, and those cells keep the '0' they were given. A test should shift a known pattern by nonzero xmin and ymin, then check that the vacated top rows and left columns are blank and nothing wraps across rows.